Asking for the photos of a trip restricted to no tracks at all breaks today. CountPhotos with an empty track list, and ListPhotos with text that holds no track id, end up querying with an empty IN list, which the database may not accept. Both should simply report no photos: zero and an empty list. ListPhotos given no track selection at all should list the photos of every track.

Both methods filter the trip's photos by TrackId with an IN operand, and the list comes from a builder, tt, filled from trackIndices. In CountPhotos an empty list leaves tt empty, yet the TrackId filter is still set, so the query carries an IN with nothing in it. ListPhotos is worse. It always sets Operator to In, and when trackIndices is null it sets the value to null instead of dropping the filter. It probably never meant "all tracks" in that case. With text such as "" it also sends an empty IN.

I want to return early rather than try to build some "match nothing" condition. An empty selection can only ever give no rows, so CountPhotos returns 0 and ListPhotos returns a new, empty DataView without touching the database. In ListPhotos the TrackId value and operator should be set only when trackIndices is non-null, so null leaves the trip-only filter and lists every track. Tests should pin down CountPhotos(trip, empty list) == 0 and ListPhotos(trip, "").Count == 0, next to the existing cases for "0", a list holding 1, and null.